The view-model code that builds form UI in C# uses leftover, numbered or misleading local names such as verificationNoteLabel2 and radiobtn1. These names make the layout code harder to read and maintain. Rename them to names that say what each element is, and keep behaviour exactly as it is.

In this block a Label is created for the LBL_VERIFICATION_NOTE3VALUE note, placed at the current row index, and added to CommonGrid. It is stored in verificationNoteLabel2. The "2" suffix suggests there is a first one, but none appears in this scope, so a reader may go looking for a sibling. Renaming it to verificationNoteLabel inside its block is a pure rename. I still need to check that no other verificationNoteLabel is declared in an enclosing scope, because C# rejects a local that shadows an outer local of the same name.

The health-insurance radio row gets the same treatment. radiobtn1, lblserviceSessiontapGesture1 and lblserviceSession1 become sourceRadioButton, sourceTapGesture and sourceLabel, because they have nothing to do with service sessions. The AutomationId strings, bindings, styles and grid positions stay unchanged, so UI tests that locate these elements by AutomationId should keep passing. A build is the main check. An existing layout or UI test confirming that the rows still render and the tap command receives the bound source type ID is enough.